Several methods in this window class use placeholder local names that say nothing about what they hold: `aux` for the recent-files path, `auxs` for the text read from it, `aux2` for a menu label, and an extra `argI` copy that only feeds a switch. Anyone maintaining the recent-files menu has to trace each variable to learn what it is. I want these locals to have names that describe their contents, as part of a wider clean-up of vague names across the project. Saving, loading and showing recent files must behave exactly as they do now.

Right now `AddToRecentFiles` builds the path of the recent-files store from `ProjetoTcc.My.MyWpfExtension.Application.Info.DirectoryPath` plus "\\recentfiles" and keeps it in `aux`. It shifts the entries of `RECENTFILES.FILEFOLDER`, serializes `RECENTFILES` to indented JSON, empties the file with `File.Create(...).Close()` and writes the JSON through a `StreamWriter`. `CheckRecentFiles` builds the same path, again in `aux`, and reads the whole file into `auxs`. If reading throws, it returns. Otherwise it deserializes into `Recentfile` and loops `I` from 0 to 5, placing the text after the last backslash, held in `aux2`, into the `Header` of `MainMenuFileRecent0` through `MainMenuFileRecent5`. In the earlier visibility method, `I` is copied into `short argI` only so the switch can test it.

None of this is broken. The problem is readability. `aux` holds the same path in both methods without saying so, `auxs` differs from it by one letter, and `aux2` hides the fact that it is the label shown in the menu. The `argI` copy adds a name without adding meaning, because switching on `I` directly does the same thing.

I am going to rename in place and leave the logic untouched. I will use `recentFilesPath` for the path in both methods, `json` for the text read back, which matches the `json` that `AddToRecentFiles` already serializes, and `label` for the menu text. I will drop `argI` and switch on `I`. I considered pulling the duplicated path expression into one shared member, since both methods build it the same way. But that is a structural change on top of a naming clean-up, and keeping this step to pure renames makes it easy to confirm that nothing moves. The comments already explain the shifting and the "\viga.mbg" to "viga.mbg" trimming. They stay accurate with the new names, so they need no rewording.

The things to check are scope collisions and types. `json` must not clash with another local in `CheckRecentFiles`, and `label` or `recentFilesPath` must not shadow a field that the method relies on. I still need to look at the rest of the class for members with those names. Switching directly on `I` keeps the same case values only if `I` is already a `short` or another integer type that the old assignment to `short` accepted without a cast. I should confirm its declared type so the case labels 1 onward still match as before. Every use of each old name has to be replaced: `aux` appears in both `File.Create` and the `StreamWriter` constructor, and `aux2` appears in all six `Header` assignments.

The same pass goes through other files. In those files, `index5`, `Extension`, `Mim` and `LineARROW` get descriptive names, the unused `path` and `newpath` locals disappear, and the odd `index5 += unchecked((short)-1)` becomes a plain decrement. Those changes are also meant to be behaviour-neutral, so I will review them on the same terms. In particular, I need to confirm that the decrement loop still stops at 1 and still casts `OPENFILES` to `short`.

Since nothing should change observably, a test should pin the current behaviour. Adding a path such as "D:\obras\viga.mbg" and then running `CheckRecentFiles` should make the matching menu item visible with the header "viga.mbg". The JSON written by `AddToRecentFiles` should deserialize back into the same `Recentfile` contents. When the recent-files store is missing or unreadable, `CheckRecentFiles` should return quietly without touching the menu. A build with no new warnings about unused or shadowed locals is the other check.